The test suites open scenes by calling the host's start routine from the Example namespace directly, so nearly every test file imports that namespace and is tied to how the host boots a scene. I want all tests to open a scene through one shared entry point in the test base, so boot details live in one place and the test files no longer need that import. The Start_Unity program test must also press the start button before expecting the loading screen.

Right now each test that needs a scene calls Host.Start with a scene name such as "Menu", "51", "61", "Intro", "Grab", "Fluid" or "Start". Helpers like PauseInMenu, PauseInLesson, Reach, Open, Lesson and Tab do the same before running their Do commands. Because of this, every file carries a using Example line only for Host. Any change to how a scene is entered would mean editing dozens of call sites across files.

I'll route all of these through one helper, Enter, which probably sits in the shared test base next to Do, Show and Until, since the tests already call those without a prefix. The Host.Start calls become Enter calls with the same scene names and the Example imports go away. I'm not adding a per-file wrapper, because that would just repeat the same problem in each file. Enter still needs a check that it does everything Host.Start did for these tests: loading the named scene and leaving it ready for the first wait or click. Otherwise timing-based assertions like "wait 2.5" or "wait 0.2" could drift. Tests that call Enter("Start") and then expect the error screen must still see the scene unchanged.

The program-level test for Start_Unity runs outside this helper. It now has to send "click BtnStart" and wait before the first show, so the access-check text and the LoadingBG alpha are still checked after pressing start. What the tests should pin down is that results stay the same. Each existing assertion should hold as before, only reached through the new entry. Other test files not touched here should probably be searched for leftover Host.Start calls.